Two leaderboard tests each set up the same earlier-runs scenario by hand. Rivals sign in one after another and post scores 1000 apart, then the engine resets and the pilot signs in at the title. The only difference is how many rivals there are, fourteen in one test and three in the other. Keeping two copies means they can drift apart, and adding a third test would mean a third copy. I want one shared setup that both tests use, with no change to what either test checks.

Right now each test opens its try block with the same sequence. It calls SteamTitle("Rival 0"), loops i from 1 up to the rival count calling SignIn("Rival " + i) and SteamLeaderboard.UpdateScore(1000 * i), calls Engine.Reset(), and then calls SteamTitle("Alvevia Pilot"). The only thing that varies is the loop's upper bound, 14 or 3. That makes it a natural static helper on the test class that takes the count, next to SteamTitle and SignIn. A doc comment should say that rivals 1..count post scores 1000 apart and then the pilot signs in.

I'm keeping the loop inclusive and keeping Rival 0 as the first title user, so scores and rank positions stay exactly as they are now. The first test's scores still run from 1000 to 14000, which matches its existing comment. The call stays inside each test's try block, so the finally cleanup still runs if setup throws. That cleanup clears Debug.LogHandler and the STEAM_STANDIN_USER variable. I considered moving the setup into a fixture setup method and rejected it, because the counts differ between tests and the setup has to run inside each test's try/finally. Nothing outside this file calls this code. No new test is needed: both existing tests should pass unchanged, which shows that behaviour is preserved.